The host runner takes every step only as a command-line argument, so a long sequence of host steps has to be typed out in full each time, or rebuilt in every test that drives an add-in through the runner. I want to keep a sequence of steps in a text file, one step per line, with comment lines and quoted values that contain spaces. The runner should expand that file in place, as if its contents were typed out on the command line, so the same host setup can be shared and reused.

Run treats args[0] as the add-in path. It walks the remaining arguments, grouping each step with its values, and passes them to Step. Everything has to arrive as separate command-line strings, so a test helper that wants a fixed host setup, such as SmartViewHost.Start opening SmartView from host.steps, would need that whole sequence copied into code. I will expand any argument starting with "@" into the tokens read from the named file before anything else runs. That keeps the step parser untouched, and a file can sit at any position and can mix with literal steps.

ReadSteps reads every line and drops those whose trimmed start is "#". It splits the rest with a regex that takes either a double-quoted run, without the quotes, or a run of non-whitespace. Line breaks therefore carry no meaning beyond separating tokens. A quoted value cannot hold a double quote, and there is no escaping. The "@" check also applies to args[0], so the add-in path could come from a file too. Any literal argument that starts with "@" now gets read as a file, which is probably acceptable. The usage text needs a line for @FILE. A test should check that comments are skipped, that quoted values with spaces come through as one argument, and that a file expands in its place among the other arguments.